The endpoint-generation loop carries clutter. It builds each key line with a pointless empty-string concatenation, and after saving it computes a result string from the StringBuilder that nothing ever reads. Tidy this so the code says plainly what it does, with identical behaviour.

For each operation, the loop appends a key line to sb. The key is the upper-cased method, an underscore, and the path with slashes replaced by underscores. The expression starts with an empty interpolated string joined by "+" to the real interpolation. That prefix adds nothing, so I drop it and keep the single interpolation. The text produced stays the same, and so does the "POST__users" stem that MakeEndpoint expects. After mpu.SaveProject the method assigns sb.ToString() to a local called result, and nothing reads it before the method ends. I delete that local.

I keep sb and its AppendLine calls rather than removing the builder. I'm only tidying, and whether the builder's contents should be exposed is a separate question. The save-once behaviour and its partial-failure caveat don't change. A test should confirm the project gets saved and that MakeEndpoint still receives the same gate, path, upper-cased method and operation for each operation.